Adding a crosshair to a folder, or taking it out, rebuilds that folder and keeps only its name, its items and its tint. Any other setting on the folder is lost, so a simple toggle can quietly change it. The toggle should change only which crosshairs the folder holds. The crosshair page also has to follow the current names for the "recently used" sort option and for a shortcut's target crosshair. The view needs a way to tell whether a deleted crosshair can still be brought back, so it can offer undo only when undo does something.

The folder toggle looks up the folder by `folderId` and notes `inIt` for the message. It then saves a lambda that replaces the matching folder with a new record built from `f.Name` and the new item list, copying only `Tint` across. A new record made that way carries only what the constructor and that one initialiser set. Anything else on `CrosshairFolder` falls back to its default. That probably includes `Id`, unless the constructor takes it, and if the id drifts, the next lookup by `folderId` misses. Copying fields one at a time is the cause: every new property added to the folder has to be remembered here, and this line already forgot some.

The fix is to write the folder as `f with { Items = ... }`, the same way the undo path already restores folders. A `with` copy keeps every property and changes only `Items`. I prefer this to adding the missing properties to the initialiser, because that would break again the next time the record grows. The add-or-remove decision still reads the latest `f.Items` inside the save lambda, as before. The message still uses `inIt`. I am keeping the comment but dropping the part about Tint, since it no longer applies.

The other edits in this part follow renames in the model. The sort enum member is now `CrosshairSort.RecentlyUsed`, not `Recent`, so the switch arm in the library ordering needs the new name. Its body, which places tiles by their position in `Current.Recent`, stays as it is. `CrosshairShortcut` now names its target `Crosshair` rather than `CrosshairId`. Two places use it: the delete, which records which shortcut slots pointed at the deleted crosshair, and the undo, which puts a shortcut back only into a slot that is now empty (`Crosshair == null`). Both need the new name, and the slot logic stays the same. I still need to search the rest of the project for other uses of both old names.

The class is being split across partial files, and this part already calls `Insert` in `UndoDelete`. I am putting the small list helpers `Insert` and `RemoveAt` next to the undo code as private static generics returning `IReadOnlyList<T>`. Before building, I should check that no other partial of `CrosshairViewModel` declares them as well, or the build fails on a duplicate member.

For the view I am adding `CanUndoDelete`, which is true when `_lastDeleted` holds something. Because only the last delete is remembered, this flag is simply "is there a remembered delete". If the undo button binds to it, it will need a property-changed notification wherever `_lastDeleted` is set or cleared. I need to check those sites and add `OnPropertyChanged(nameof(CanUndoDelete))` where it is missing.

Tests should cover four things:
- Toggling a crosshair into a folder and back leaves the folder equal to the original apart from `Items`, including its id and tint, and a second toggle by the same id still finds it.
- `CanUndoDelete` is false on a fresh page and true after a delete.
- Deleting a crosshair that has a shortcut, then undoing, puts the shortcut back in the same slot.
- The "recently used" sort still orders tiles by recent use.